Itemized legends still express their item orientation through the old list-layout enum, while the options model now uses the shared `Orientation` type (the legends option's `groupOrientation`, for example). The two drift apart, so the legend layout code no longer lines up with the options it reads. I want itemized legend layout to work off `Orientation` everywhere it checks for horizontal versus vertical. The behaviour must stay the same: horizontal legends lay their items out in rows, and all other legends lay them out in columns. Label placement and size reduction must follow orientation exactly as they do today.

The itemized legend layout asks `_orientation()` in several places whether the legend is horizontal. It builds a `LegendItemLayoutColumns` when it is not horizontal and a `LegendItemLayoutRows` when it is. `labelInLeft` is true only for a non-horizontal orientation with the item label positioned Right or Left. `labelsInTop` is true only for a horizontal orientation with the label positioned Bottom or Top. The reduced-size calculation, `calcInnerContentSize`, `_layoutItems` and `_layoutInnerContent` all branch on the same test. Every one of them compares against `GrapeCity.DataVisualization.Options.ListLayout.Horizontal`.

The need comes from the options model. It is settling on a small set of shared enums: `Orientation` for direction, and a plain `Position` that loses the abstract `Inside`, `Before` and `After` values. `AxisPosition` gets a `None` member in place of `_NONE`. The new floating legend group already reads `groupOrientation == Orientation.Vertical`. Once `_orientation()` hands back an `Orientation`, every comparison here against `ListLayout` either fails to compile or compares the wrong type. So this file has to speak `Orientation` too.

I could keep `ListLayout` and translate it inside `_orientation()`. That would leave two enums for one idea and a mapping that can drift. The code only ever asks "is this Horizontal?", so swapping the enum member in each comparison is the smallest change that keeps the logic identical. I'll write `Orientation.Horizontal` unqualified. That needs the file to import `GrapeCity.DataVisualization.Options`, or needs `Orientation` to resolve another way, and I still need to check the top of the file for that. I'll leave the `Position` references in this file as they are. They already use concrete sides (Right, Left, Top, Bottom), and the early fallback that sets `position` to `Position.Right` doesn't depend on the abstract values being dropped elsewhere.

The comparisons keep their exact shape. The column path and `labelInLeft` use `!=`, and the row path and `labelsInTop` use `==`. Any orientation other than Horizontal therefore still falls into the column layout, as before. If `Orientation` ever gains a third value, it will be treated as vertical. That matches current behaviour and is worth keeping in mind. In the reduced-size path, a vertical legend view (`_isVertical()`) with a horizontal orientation still returns null. A non-vertical view with a horizontal orientation still sizes from `_rows.height` and `_rows.width`. Neither branch changes.

Beyond this file, whatever implements `_orientation()` has to return `Orientation`, and the legend option that feeds it has to be typed accordingly. Other call sites that compare against `ListLayout` need the same swap, and I'll search for them. If `ListLayout` is being retired entirely, its remaining references must go in the same pass, or the build breaks.

Tests should pin the behaviour, not the type. A horizontal legend should produce rows, and `calcInnerContentSize` should equal the rows' width and height. A vertical one should produce columns. With a Left or Right label position, `labelInLeft` should hold only for a non-horizontal orientation. With a Top or Bottom label position, `labelsInTop` should hold only for a horizontal one. A vertically docked legend with horizontal orientation should still return null from the reduced-size calculation. Comparing item rectangles before and after the switch for both orientations would confirm nothing moved.